When the chosen user is deleted, the user disappears from the database and the user box, but the program still acts as if that user were chosen, so a plan can probably still be saved under the deleted user. Saving after a delete should instead ask for a user and save nothing.

Today, deleting a user removes the row from the users table, takes the name out of ComboBox2 and sets the box text back to "Choose User". It never clears _userID, though, so the deleted user's ID is probably still what cmdSave uses to write to servicePlan. There is a second fault. On Mono, removing the selected item raises ComboBox2_SelectedIndexChanged while SelectedItem is Nothing. The handler then calls ToString on Nothing and fails partway through the delete.

I could make the save path look at the box text instead. However, the save check probably already treats an ID of "0" as "no user". So I will reset _userID to "0" right after the item is removed, and keep a single source of truth. I will also add an early exit in the SelectedIndexChanged handler when nothing is selected, so the removal goes through quietly and does not overwrite lastUser.

The test adds a song to the plan, chooses Ann and confirms the delete. It then checks:
- the prompt reads "Delete the user Ann?"
- the users table is empty
- ComboBox2 has no items and shows "Choose User"
- cmdSave shows "Please Select a user!"
- servicePlan stays empty